Store and rating links are hard-coded in the menu and store screens, so the URLs and reward values are copied around and can drift apart. One shared place should define them. The debug coin grant also wraps a whole-number constant in a pointless floor call.

In GuiMainMenu2, setCoins gives 500000 coins through Market.Store.Instance.Give, but passes the value through Mathf.Floor. That is a no-op on a whole number and only makes the argument a float. goRate opens the market_url from BxAppConfigServer and falls back to a literal Play Store address. GuiStore's goFullVersion repeats the same literal, so the two can drift apart. I'll point the fallback at Common.urlRate, and goFullVersion at Common.urlFullVersion. The end-race rewards move to Common constants in the same spirit.

Passing 500000 directly relies on an overload of Give that accepts an integer, or on an implicit conversion. That still needs a look, along with the matching edit in GuiMainMenu. Common has to define urlRate with the same address the fallback uses today. I'll check that the coin balance after setCoins is unchanged, and that goRate still prefers the remote config value and only uses the default when market_url is missing.